In the section list builder inside ChapterItem, the spawned per-section object is held in a variable named `chapterItem`. That name is misleading, because the object is a pooled "WordItem" for one section and not a chapter. Anyone reading the code has to stop and work out which is which. The variable should be named for what it holds, and behaviour must stay exactly the same.

The loop runs over `chapter.section`. For each entry it spawns "WordItem" from the "UI" pool, parents it to `list`, and resets its scale and position. It then sets its "Name" text to `section.title`. If this section is the unlocked one and `WorldItem.isActiveSection` is set, it keeps the item's `WorldItem` as `currentPlayItem` and calls `ActiveSection` unless `WordControl.isChapterClear` is true. Last, it sends "SpawnStart" to the item. The local is called `chapterItem`, which clashes with the class name and with the `chapter` being iterated. I'll rename it `wordItem` to match the prefab it comes from. I'm not choosing `sectionItem`, since `WordItem` is the name the pool already uses.

This is a rename of a local variable only. I need to change every use, including the `currentPlayItem` assignment and the `SendMessage` call. The spawn key, the "Name" lookup and all the conditions stay the same. Nothing outside the method refers to a local, so no other code depends on it. The same kind of naming cleanup is happening in other classes alongside this one. A test is hardly needed. Compiling, plus a check that the sections still show their titles and that the current section still activates as before, is enough.